The ActiveX event sink in the AxSITEADMIN wrapper repeats the same two-line pattern in every parameterless handler: it creates a local EventArgs and then passes it to the matching Raise method on the parent. This adds noise and makes the handlers harder to scan. The handlers should be shorter and uniform, and behaviour must not change: each event is still raised on the parent with a fresh EventArgs.

Each parameterless sink method (OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnPaint) declares a local `e`, assigns it a new System.EventArgs, and uses it once in the call to the parent's matching RaiseOnOn… method. The local never appears again, so it adds nothing. I can inline the construction into the argument and get one line per handler. I thought about passing System.EventArgs.Empty to avoid the allocation. That would change what subscribers receive: today every event gets a distinct instance, and code that compares instances or keeps a reference could probably notice the difference. Keeping `new System.EventArgs()` makes this a pure refactor with identical runtime behaviour.

OnKeyPress takes `ref short key` and probably builds a specific event-args object from it. Its body is outside this cleanup, so I leave it alone and touch only the handlers that use plain EventArgs. No signatures change, so nothing else in the project needs to change. A test for this would check that each handler still calls the parent's corresponding Raise method, passes the parent as sender, and supplies a non-null EventArgs on every call.